Many Ebx struct types compute GetHashCode with the FNV offset basis and prime written out as raw literals. The offset basis appears in several spellings: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. This makes the code hard to read and easy to get subtly wrong. The seed and multiplier should each be defined once and shared by every hash, so the intent is obvious. The hash values themselves should stay the same.

Right now the GetHashCode override here seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's hash: HitPoint, HitNormal, HitEntity, HitEcsEntity, HitEcsShapeEntity, LineCoordinate, HitSourcePart, Overlap, and last HitMaterial. The same pattern is copied across many Ebx types. The seed is spelled in several forms that all mean the same 32-bit value, since 2166136261 reinterpreted as int is -2128831035. Nothing is broken. The trouble is magic numbers repeated and spelled inconsistently, so a reader cannot tell at a glance that these are the same FNV-1 constants. I want one shared home for the offset basis and the prime. Every override then refers to those by name rather than restating literals.

Each call site should keep its own shape: the same field order, the same operator grouping, and the same unchecked blocks where they already exist. That way the computed hashes match today's bit for bit, and only the constants get names. I am not switching to HashCode.Combine, because that would change the values and the mixing. The shared constants have to be compile-time int constants, typed so that Init * Prime inside unchecked(...) still wraps as before and still compiles where the old expressions did. Other Ebx types using the same pattern probably need the same treatment; a project-wide search for 16777619 and 2166136261 should find them. A test should check that a sample instance hashes to the same value before and after, and that equal instances still produce equal hashes.